The printer-port lookup in the OPOS client leaks native resources each time it runs. It creates a WMI searcher and a collection of results, and for TCP/IP printers it also opens a registry key. None of these are ever released. The lookup can run repeatedly in a long-lived point-of-sale process, so those handles pile up until finalization, and under sustained use that can degrade the machine. The method should release everything it acquires as soon as it finishes, including when it returns early from inside the loop. What it returns for any printer must stay exactly the same.

Right now getPrinterPort builds a ManagementObjectSearcher over Win32_Printer and calls Get() to obtain a ManagementObjectCollection. It then loops over the printers looking for an exact, case-sensitive name match. When it finds one whose PortName splits into four dot-separated parts, it opens the Standard TCP/IP Port monitor key under HKLM for that port. It reads HostName, falls back to IPAddress if HostName is blank, and returns "TCP:" plus whatever ExtractIPandPortRegex matches. Ports containing LPT or COM are returned as they are. The searcher, the collection and the RegistryKey are all disposable, and none of them is disposed. Each one holds native resources: the WMI objects hold COM references and the key holds a registry handle. They stay alive until the garbage collector finalizes them, which in a process that stays up all day can be much later.

The cause is simply that nothing is scoped. The method also returns from inside the foreach in two places, so manual Dispose calls at the end would be skipped on exactly the paths that matter. I'll wrap the searcher and the collection in stacked using blocks around the loop, and wrap the OpenSubKey result in its own using block. Using blocks dispose on every exit path, including early returns and exceptions, which is why I prefer them to try/finally or explicit Dispose calls. Stacking the two WMI using statements over a single block keeps the added nesting small.

OpenSubKey returns null when the monitor key is missing. A using statement over a null reference is legal in C#: it just skips disposal, so the existing null check stays as it is inside the block. The regex match and the return sit after the registry block closes. By that point port has already been replaced with ipAddress, so the result is unchanged and the key is released before the method returns. The individual ManagementObject items from the enumeration are not disposed. That remains a smaller leak I could address separately, but disposing each item would mean restructuring the loop. The fall-through for a matched printer on some other port is untouched and still reaches the code after the loop.

One edge case carries over unchanged: if HostName and IPAddress both read as empty, port becomes an empty string and the regex yields an empty match, giving "TCP:". The behaviour should be identical to before, since only the object lifetimes change. Whether other helpers in this class open WMI searchers or registry keys the same way still needs a look, because those would want the same treatment.

Tests should pin the returned value for each path. That means a TCP/IP port where HostName is set, one with only IPAddress set, one with no monitor key, an LPT or COM port, and a name with no match. Checking disposal directly is hard against WMI and the registry. If the lookup can be abstracted, a test could assert that the key is closed even when the method returns from inside the loop.